The movement state's speed and arrival checks are littered with double casts and long widened literals such as 0.200000002980232, which makes the thresholds hard to read. They should read as plain float comparisons. Arrival should also count only when the character is strictly closer than 0.2 units, as "within" implies.

Right now the state widens `movingspeed` to double before checking `<= 0.0`, and widens `Vector3.Distance(position, destination)` before checking `> 0.200000002980232`, which is just 0.2f written as a double. Widening float to double is exact, so the speed check can become a plain `movingspeed <= 0f` with identical results. A zero or negative speed, including the default -1, still falls back to `context.speed`. The same cleanup applies to the neighbouring states: the time and distance checks in `LookingAtState`, its now-unused `System` import, and the `(float)` cast on `stepDistance`, which is probably already a float. In `LookingAtState` the `UnityEngine.Object` casts on the null check can go too, because `GameObject` still uses Unity's overloaded `==`.

The distance check is the one place where I also change the meaning, not just the form. I make the early return `>= 0.2f`, so the snap to `destination` happens only when the pre-step distance is strictly below 0.2. Today a distance of exactly 0.2 snaps. A test should pin that boundary: exactly 0.2f keeps moving, and a value just under it snaps. It should also check that speeds of -1 and 0 both fall back to `context.speed`.